In the generated HTML for an m25 prescription, the unit-package (EnhetPakning) DN text does not show up for entries that lack an Atc marker, even when the EnhetPakning element carries a DN. Whether the pack unit is shown should depend only on whether the entry has an EnhetPakning with a DN. Otherwise readers silently lose package information. The same condition appears in a second rendering path and should behave the same there.

The guard in front of the pack-unit output checks two things. First, that konvertertBase64.Value contains "Atc". Second, that the text between "<EnhetPakning " and the next "/" contains "DN". Only then does it write a non-breaking space and the DN attribute value taken from that start tag. The "Atc" check has nothing to do with what the branch extracts, and the comment above it only restates the gate without saying why. Any entry without an Atc marker therefore loses its unit package, even when the EnhetPakning DN is present. The fix is to test for "EnhetPakning" in the first condition, because that is the element the body reads from.

I could drop the first condition and rely on the second alone. But without the marker, SubstringAfter returns an empty string, so the DN test would fail anyway. Keeping the explicit presence check just makes the intent clear. I also need the same replacement in the twin method that writes to _output, and both comments should be updated.

Tests should cover three cases: an entry with an EnhetPakning DN but no Atc now renders the DN; an entry with no EnhetPakning renders nothing; and an EnhetPakning start tag with no DN before the "/" renders nothing.